When a player registers a new network account from the home screen, the analytics event is still sent under the old account-creation event identifier. It should be logged under the renamed event identifier, so registrations line up with the rest of the reworked analytics tracking.

Right now, when registration finishes in HomeInteraction, the success path hides the waiting screen through LoadingScreenManager. It then logs e_AmplitudeEvent.CREATE_ASMODEENET_ACCOUNT with a payload built by CreateAsmodeeAccount("create_account", CheckBoxRegister.isOn). The analytics layer is being reworked across the project. Other call sites are moving to new argument names: CreateMatchStop now takes event_type, match_session_id and is_online, and CreateScreenDisplay now takes screen_previous and screen_current. The enum member here probably goes away or gets renamed with that rework. If so, this call would stop compiling, or it would keep feeding an event name the dashboards no longer track.

The smallest fix is to swap only the enum member for CREATE_NORDADEXNET_ACCOUNT. The CreateAsmodeeAccount builder and its arguments stay as they are. I still need to check whether that builder is meant to be renamed too, and that the new enum member is actually declared. A quick test should confirm that a successful registration emits the new event name, and that the checkbox value still goes into the payload.